The panel's layout code no longer compiles because the DPI helpers it reads the default font height from have been regrouped under a shared constants holder. The panel should build again and lay out exactly as it does now: the same heading and entry indents and the same row spacing.

The panel bases all of its positions on DPI.DefaultFontHeight. The start y, the heading x and the entry x all come from it: the first two are the truncated height and the entry x is twice that. The row step is 1.5 times the height, cast after the multiply. Once DPI is reached as Constants.DPI, the bare name no longer resolves. Other files reach it through an alias to Sumo.Support.DataManipulation.Constants. Here I plan to import Sumo.Support and write Constants.DPI, which matches the other GUI files that are gaining that import. I still need to check that Constants resolves to a single class in this file and does not clash with another Constants type.

Only the qualification changes. The casts and their order stay as they are, so rounding is the same as before. A test should pin the values: with a 16 px font, headings sit at x=16, entries at x=32, the first row starts at y=16 and rows step by 24. It is also worth checking a fractional font height, where the row step truncates after the multiply.